Two things break in the running game. On a track with more than 32767 vertices, the car cannot find the ground under faces that use the higher vertex numbers. When reversing at full speed, the engine sound's pitch is pushed below the lowest frequency DirectSound accepts. Large tracks should work with terrain contact, and reversing flat out should give the deepest allowed engine note instead of failing.

MyMesh keeps the collision indices as short[], locked from the 16-bit index buffer of the mesh loaded without Use32Bit. An index of 32768 or above therefore reads back negative. calculateTerrainIntercept probably then looks up meshVertices with that value and either throws or misses the face. The buffer is really unsigned, so I read it as ushort[]. That keeps the current two-load scheme and its comment true, and it is smaller than moving collision onto the 32-bit drawing mesh. While there, the catch block should rethrow instead of only printing, and the first mesh should be disposed before the reload. For the test, I write a temporary .x file with 32768 dummy vertices at the origin, then four at y -2 forming one quad with indices 32768 to 32771. After a few intercept calls the car should not be in the air, and cam.Y should equal camHeight - 2.

The engine frequency is SamplesPerSecond plus moveSpeed times 2000, with no lower bound. At a large negative speed it probably drops under 100 Hz, the lowest value DirectSound accepts. I clamp it with Math.Max(100, ...) so reversing still sounds deeper. The sound test sets moveSpeed to -carMaxSpeed, runs one frame, and expects exactly 100.